Trait master entries come out of their Init only partly filled. The attribute IDs, the invocation type, the trait book ID and the transmission money stay at their defaults, even though the master data sends them. Code that asks a trait how it is invoked, what it costs to pass on, or which book teaches it gets wrong answers. Init should fill these from the record like the other fields.

Init today reads name, probability, remaining life and the params list from the dictionary. It never reads the attribute_ids, invocation_type, trait_book_id or transmission_money columns, so those properties keep their defaults. I fill them in the same style as the neighbouring loaders. The attribute list goes through the existing IDs helper, as the recover_rate_table loader does elsewhere, rather than a hand-written loop. The invocation type is converted to uint and then cast to the TraitInvocationType enum, which matches how BalloonDisplayType is handled.

The book ID and the money are nullable. A null column must become a null uint? rather than 0, because Convert.ToUInt32 on null would return 0 and wrongly suggest a book or a cost. I will probably need to check how IDs copes with a null or string-encoded attribute_ids value. A test should load a record with each field present and one with the two nullables null, then check that nulls stay null and that the enum and the list match the data.